A chat message can contain a character tag whose value is not a number, such as "[#character:x]". The chat line test does not cover this case. I want the test to show that such a tag stays in the rendered line as its own literal piece, and that it is neither dropped nor garbled. That way a bad tag from any sender cannot corrupt the chat display.

The test builds a ChatListItem from the chat list prefab and calls SetMessage with a mix of tags. It then uses Pieces to check how the text splits. Today the test covers a good id tag, which renders "Bob", and an unknown tag kind, "[#x:y]". It also covers a numeric character tag that resolves to "Dragoon", an id tag with an extra colon, and an unterminated "[#open". Each of these is checked to become its own piece. Nothing in the test covers a character tag whose argument does not parse as an id. That is the most likely malformed input for that tag kind.

I'm adding "[#character:x]" right after the valid character tag. The expected output should keep the raw text "[#character:x]" as a separate piece, just as the other unrecognised tags are kept. The sentence around it must split the same way as before. I still need to check the parser to confirm that a failed number parse falls back to literal text and does not throw or print an empty name. If it doesn't, the parser needs a fix too.